When a repair visa is saved from the visa add/edit page, the creator and updater recorded on the row come from whatever user ID the page posts. Saves should always be attributed to the user who is actually signed in. Otherwise the audit fields can name someone else.

The AjaxPro method RepairVisaAdd.Save takes a userID parameter from the client. It passes that straight to bllRepairVisa.TreeInsertUpdate, and the business layer probably writes it into CreateUserID and UpdateUserID on SR_RepairVisa. Nothing checks it against the session, so the browser decides who gets the credit. The method already declares HttpSessionStateRequirement.Read, so the session is available. My fix is to overwrite userID with the session's "UserID" at the top of Save. I keep the parameter so the page's script and the signature don't have to change.

The test creates a visa with userID 0. It then saves it again with a posted userID of 90015 and checks that the same tree code comes back. Finally it reads the row and expects both CreateUserID and UpdateUserID to be 1, which is presumably the signed-in user in the test fixture. That covers insert and update in one case. Other Ajax save methods that take a userID probably deserve the same look.